The quota data class is hard to read and review because its locals have meaningless names like num, text, key2, sValue2 and o_sUserId2. Several of them are copies that are read once and then thrown away, and some are assignment results that are never used. Anyone tracing the owner/read-access rules, the currency key handling or the parent-key logic has to work out what each temporary means. I'd like these methods to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: same fields written, same conditions, same exception handling.

Several methods in this class hold intermediate values in locals with generic names. In the reset path, one int called num is reused to hold first the OPTIONLIST_OWNER id and then the OPTIONLIST_READACCESS id. The method that copies a Quota into the fields builds the currency key through an MxKey called key2 and keeps the result in text. The write-back path, which compares each field with FieldPublicEqual and assigns only when that returns true, uses value8, sValue3, iValue2, iValue3, dValue2, sValue4, sValue5 and sValue6. Many of these simply re-read the same m_sValue, m_iValue or m_dValue right before it is assigned. The key-parsing branch for "Quota" keys even stores the results of assignment expressions in text and num2, and neither is used again.

Nothing here is broken. The cost is readability, and this file carries rules that matter. One is the private/public convention: a non-empty Owner sets Private and Owner_Id, and ReadAccess then decides ReadPriv and ReadOnly_Id. Another is that bFreeRecord decides whether the parent key or the Quota_Id and Quota_Number pair is written. A third is that an unparseable currency key falls back to an empty Quota_Currency_Id. When the locals are called text and sValue6, a reviewer has to re-derive what each one is before checking any of these rules.

I'll keep the change to naming plus removing dead or redundant temporaries. I won't restructure the comparisons. Folding the FieldPublicEqual calls into a helper, or dropping the local that is compared before assignment, would look tidy, but it changes the shape of code whose bUser side effect I want to keep exactly as it is. So each comparison keeps a named local: optionListId, sCurrencyKey and currencyKey, quotaNumber, sParentKey, sName, fiscalYear, sCurrencyId, sOwner, sReadAccess and o_sReadOnlyUserId. Only the second read that fed the assignment goes away, and the assignment reads the field directly. Since nothing between the comparison and the assignment touches the field, reading it once more gives the same value the temporary held. I'll leave dValue and iValue in place where their names are already reasonable.

The edge cases are in evaluation order and exception scope. In the currency block, the read of QuotaCurrencyKey.m_sValue and the MxKey construction must both stay inside the try. That way a malformed key still lands in the catch and leaves sCurrencyId empty, and I need to inline the read into the constructor argument without moving it out. In the key branch, turning the chained assignment into a plain assignment to m_xQuotaId.m_sValue keeps the same store. int.Parse on key.Value2 still happens after that store, so a bad Value2 still leaves the id already written, just as it does today. The using block around the currency MxKey also stays, so disposal is unchanged.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The class fields, such as m_xQuotaId, m_xQuotaNumber, Owner and ReadAccess, keep their names. I'll rebuild to confirm no local is shadowed; for example, quotaNumber appears in two different methods, each in its own scope.

Any existing tests should pass untouched. If coverage is thin, a round trip is worth pinning down. It should cover a quota with an empty and a non-empty Quota_Currency_Id, an owner with and without read access, and an unparseable currency key, which must come back as an empty Quota_Currency_Id. It should also cover a "Quota" key whose second value sets Quota_Number, and a non-numeric second value, which should still raise from int.Parse as it does now.